In the greybox scene, starting an online match still leaves the offline bot duel running, with its arena and bot still active. An online match should switch off whatever belongs only to offline play, so the bot duel does not interfere with networked play.

At the moment, BuildGreybox creates the match root first, through MatchRoot(), before the bot and the BotDuelArena exist. MatchRoot passes null to OnlineMatchSetup.Configure for the objects that an online match should turn off. Because of that, nothing in the greybox is marked as offline-only. The arena and the bot probably stay live when a session goes online.

I'm letting MatchRoot take a params list of offline-only GameObjects and pass it through to Configure. I'm doing that rather than hard-coding names inside MatchRoot. Other scene builders can then call it with nothing, or with their own objects. In BuildGreybox I move the MatchRoot call below the arena's Configure and pass arena.gameObject and bot.gameObject. That ordering is required, since those objects have to exist before I can hand them over. Probably nothing earlier in the method reads match. I should still check that, and check the other MatchRoot callers. The online tests reset NetSession.JoinThrough and MatchSimulation.Prescribed between tests. The host-fires test now has to give its character a rifle explicitly. A test should confirm that the arena and bot are inactive once an online match starts.